The headless test host can only take a brand-new account from first start into Base. Nothing lets a test begin as an existing player who already owns caves and has chosen energy, shield or generated-resource values. Nothing reads a component's private serialized fields, and nothing taps a point in the world through the input layer. Because of this, the Base behaviour goes untested: the caves and monsters built from player data, the resource bars, the away-generation dialog, and tapping on generators and caves. Tests need to set up such a player, inspect Inspector-only state and simulate taps.

Today the test host can start the game, wait for Base with `RunUntilBase`, and reach the message dialog. Its only way in is a fresh account, so Base always looks the same. To test Base properly I need a player whose state I control before the game loads. The cleanest route is the in-process server itself. I log in by name through `serverState.Handle("players/login", …)`, read `player_token` from the JSON reply, and call `players/addCave` once for each cave. Then I look up the `ServerPlayer` with `FindPlayer` and hand it to an optional callback, so a test can set energy, shield end time or generated gold before the client ever reads it. Last, I store the token in `PlayerPrefs`, start the game, and run to Base plus two extra frames so the first Update pass settles. I prefer this over poking `GameState` afterwards, because the real loading path is part of what I want covered. A small `Call` helper builds the form dictionary and adds the token when there is one, and `StartPlayer` uses it.

Tests also need private serialized fields, such as the `surfaceObject` on the base properties. Reflection on the concrete type alone misses fields declared on base classes. So I walk up `BaseType` with `DeclaredOnly` and throw an `ArgumentException` naming the field if it is never found, rather than returning a default. For writing, `Assets.Set` probably does this job already, so `SetField` just forwards to it.

Taps have to go through the real input component, not be faked by calling handlers directly. I project the world point with `Camera.main.WorldToScreenPoint`, set a Began touch, run one frame, then set an Ended touch and run another. A test should confirm that a started player lands in Base with the expected cave and monster counts and the bar texts. It should also confirm that a field lookup works for a field declared on a base class.